The local signing service misbehaves in two ways. When two POS requests arrive at once, they run in parallel against one shared database context and one hardware token, and both fail or corrupt each other. And when the tax authority rejects a receipt, the service still saves it as "Submitted" under a random made-up UUID and tells the caller it succeeded. Simultaneous requests should all go through, and rejected receipts should be saved and reported as rejected under their real UUID. Also, when no API key is configured, requests coming from web pages in a browser should be refused.

Right now the listen loop hands each incoming context to `Task.Run(() => ProcessRequestAsync(context), ct)` and moves on. Every request therefore runs concurrently against the same `_db` and the same signer. An EF Core context does not support overlapping operations, and the token session is a single shared resource. Two invoices posted at the same moment can throw or interleave. The hot-folder watcher has the same problem, because its `Created` handler fires per file with no ordering, so it needs the same treatment.

I could give each request its own context. But the token would still be shared, and the service is built around one injected `_db`. So I'll serialise request handling with a `SemaphoreSlim(1, 1)` field. Inside the `Task.Run` I wait on the gate, call `ProcessRequestAsync`, and release in a `finally` so an exception never leaves the gate held. Throughput stays low, but a local POS signer sees light load and correctness matters more. One consequence is that a request that hangs will block everything queued behind it. The queued tasks wait on `WaitAsync()` without the token, so stopping the service does not cut them short while they wait.

The receipt path calls `SubmitReceiptsAsync` and only looks at `AcceptedDocuments`. If nothing was accepted, it falls back to `Guid.NewGuid()`. It then stores "Submitted" and returns 200 with `Success = true`, whatever `RejectedDocuments` contains. I'll compute `isRejected` from `RejectedDocuments?.Any() == true`. The stored status becomes "Invalid" or "Submitted". The response code becomes 400 or 200, and the body carries `Success = !isRejected`, the rejected entries, the status and a matching message. The UUID fallback changes to `receiptObj.Header?.Uuid`, then an empty string, so the stored row lines up with the receipt the POS actually sent rather than a fabricated ID. The method's return value (presumably used for logging the status) has to follow the same 400/200 choice. The hot folder gets a similar status change, saving each document as it goes and moving the file to failed if none were accepted.

On authentication: when an API key is configured, the key check stays as it is. When none is set, anything that reaches the port is processed today. That includes requests a browser page sends, which carry an `Origin` header. I'll add a branch that returns 403 with a short message when no key is configured and `Origin` is present. Plain POS clients don't send that header, so they keep working without a key.

Tests should cover three things. First, submitting the same receipt twice: the second call gets 400, `Success` false and `Status` "Invalid", and a second stored row has status "Invalid" and the receipt header's UUID. Second, several invoices posted simultaneously to a running service should all succeed. Third, a request carrying an `Origin` header with no key set should get 403.